When true time is briefly unknown, the squad and treasure hunter leagues are marked expired and show "Off Line". Once the clock is known again, they stay marked expired even though the countdown is still running. They should come back as not expired as soon as the time is known.

In SquadManager's ICheckExpireTime, _isExpired is set to false once, before the loop starts. Inside the loop, an unknown true time sets it to true, probably in an else branch like the one in TreasureHunterManager. The branch that formats leagueExpireTime when ts.TotalSeconds is at least zero never clears the flag. So a single dropout leaves the league expired for the rest of the run, and the comment claims that state lasts while the time is unknown. I will reset _isExpired to false inside that non-negative branch. Resetting before the loop is not enough, and clearing it unconditionally would wrongly clear a real expiry. A countdown of exactly zero still counts as live.

TreasureHunterManager has the same pattern and needs the same reset, plus a corrected comment. The in-process test should turn off reachability, wait, restore it, wait again, and then assert that isExpired is false on both managers.